Several test classes repeat the same setup: garage B owned with a stock Adder (plate OLDCAR1) saved in slot 0, and the same four-step input sequence that walks to the entry and picks the first owned garage. These copies tend to drift apart. They should live in one place in the shared test session helper so every suite uses them the same way.

Right now the shared session helper offers building blocks: `Entry`, `Manage`, `QuietSettings`, `WriteVehicleSave`, and the `GarageB`/`GarageBId` constants. Each test class puts the common flows together itself. The delivery tests have a private `StartWithStoredCar` helper. The garage tests have a private `EnterGarage` array. The shop tests inline both the entry steps and the seeding inside `OpenShop` and `StartWithCarInShop`. The sequence Entry, "press Talk", "wait 1", "press PhoneSelect" appears in at least three places.

I'll add a public `EnterGarage` array and a static `WithStoredCar(settings)` factory to the session helper. The factory builds the session, writes the vehicle save, and returns the started game. The settings parameter stays optional so the mechanic-key tests can still pass their overrides. The sequence means different things in different states: on foot it enters the garage, and in a car it stores the car. The doc comment should say that. After that, the three suites drop their private copies. The shop's `OpenShop` can be built by concatenating onto `EnterGarage`. The existing tests cover this change as long as they still pass unchanged in behaviour.